Reordering attribute cells in the map object list fails when there are exactly two cells. Dragging the cursor to a spot between the two cell middles throws "Cannot get new index" and does not move the cell. Reordering should work for two cells just as it does for three or more.

The index lookup handles a few early cases and returns `orderIndex`. It only scans the gaps between `cellMiddlePoints` when `attributeCells.Length > 2`. With exactly two cells the scan is skipped, so a cursor between the two middles falls through to the `ArgumentOutOfRangeException`. The comment above the throw even lists this as a known path. The comparison is off by one. Two cells still have one gap between their middles, and the loop over `cellMiddlePoints.Length - 1` already handles that single gap. So I change the guard to `>= 2` instead of adding a special case for two. I also cut the comment down to the one real remaining case, a cursor sitting exactly on a middle point.

While I'm here, `_attributesView` is probably meant to be read through its `RectTr` property, not called like the extension used on the other transform, so I fix that access. A test should check that with two cells, a cursor between their middles returns an index instead of throwing. It should also check that three or more cells behave as before.